The Set_Appserver method on IKNmExsal, and the fields behind it, use the meaningless names valueA and valueB. Yet the XML docs say the first is the KNmExsal server's machine name and the second is its instance name. Callers reading the signature or IntelliSense can't tell which argument is which. The parameters and stored state should carry names that state their meaning, consistently in both the interface and the implementation.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and builds a ServiceWrapper<IKNmExsalWCF> channel from them. InicializaServer later calls Set_Appserver again with those stored fields, presumably to rebuild the channel, before calling ProgramLogin. The doc comment already says valueA is the machine name and valueB is the instance name, but nothing in the identifiers says so. Getting the order wrong would silently pass the instance as the machine. I'll rename the parameters to pStMaquina and pStInstancia and the fields to g_maquina and g_instancia. I'll also update the param tags so the docs match.

This is a pure rename. The argument order, the ServiceWrapper call and the reinitialization path stay exactly as they are, so behaviour doesn't change. The IKNmExsal interface declaration has to get the same parameter names, so that implementers and callers using named arguments see one consistent signature. I should still search the project for any callers passing valueA:/valueB: as named arguments, because those would stop compiling. No new test logic is needed beyond confirming the build and that an existing connection still reaches the same server.